Several gameplay identifiers are misspelled, such as the music-hero bonus multiplier and the asset-bundle request locals. This makes the scoring and loading code harder to read and search. The spelling should be corrected across the gameplay scripts with no change in behaviour, in saved player data, or in the asset-bundle paths read from disk.

The music-bonus block checks `PlayerPrefs` `lastMusicBonusId` against the hero's ID plus one. When they match, it writes a multiplier into the score strategy's public bonus field, which is spelled `musicHeroBouns`. That field is being corrected to `musicHeroBonus` in `HeroScoreCalculateStrategy`, so this assignment has to follow it or the project won't compile. In `DownLoadSkillAnimation`, the local `creatRequest` becomes `createRequest` to match the same fix in `ModelFactory` and `ModelsController`.

The string literals stay exactly as they are. `"lastMusicBouns"` is a `PlayerPrefs` key already stored on players' devices. Renaming it would silently drop the saved bonus and fall back to 1.05. `"/DTIRescrouse/heroskillanimation"` names a folder on disk, so changing it would break bundle loading. I am also leaving `musicHeroBounsAnim` and `getStrageModel` alone for now. The anim field is probably assigned in the inspector, and a plain rename could lose that reference. The getter is called from other scripts and needs a look before renaming. To verify, the game should still compile, the bonus should apply only when the stored ID equals `HeroID` + 1, and the skill animation bundle should still load.